The ads manager no longer compiles against the current Facebook Audience Network Unity SDK. Its banner failure and interstitial close callbacks use member names the SDK no longer exposes. The build needs to succeed again, with banner fallback and interstitial reload behaving as before.

AdsManager wires two Audience Network callbacks. On the banner view it assigns an error handler that clears banner_showing, logs the failure and calls RequestBanner(false). On the interstitial it assigns a close handler that sets AdController.InterstitialShown and, when AdmobFirstInsterstitial is set, calls RequestInterstitial. The code refers to these as adViewDidFailWithError and interstitialAdDidClose. The updated SDK probably renamed these delegate members to PascalCase, so the old camelCase names no longer resolve and the script fails to compile.

The smallest fix is to assign the same anonymous delegates to AdViewDidFailWithError and InterstitialAdDidClose and leave the handler bodies alone, so runtime behaviour does not change. Other callbacks on these objects probably follow the same renaming. Those and the other Facebook-facing scripts still need a check. Testing means confirming the project compiles, then on a device checking that a failed FB banner falls back through RequestBanner(false) and that closing an FB interstitial sets InterstitialShown and reloads when expected.